The event handlers and dispatch helpers in MainWindow have names that do not say what they do. The Loaded event runs a method called OnLocationChanged. The one-second clock tick runs OnSessionRefresh. The scheduler's ScheduleTriggered, PreAlertRaised and ToastRequested events land in handlers named after task state, device and route changes. Several tray helpers are near-duplicates under misleading names, such as PostStatusRefresh, which opens the settings dialog. This makes the wiring hard to read and easy to break. Each handler and helper should be named after the event or action it serves, with the redundant copies gone and behaviour unchanged.

Right now the constructor wires the scheduler's ScheduleTriggered, PreAlertRaised and ToastRequested events to OnTaskStateChanged, OnDeviceChanged and OnRouteChanged. The bodies show what each one really handles: an ImmediateRunHandler for the execution args, a DeviceChangeDispatcher for the due args, and a RouteChangeDispatcher for the error args. Loaded is wired to OnLocationChanged, which captures and saves the main position. This is separate from LocationChanged, which already goes to OnMainWindowMoved. The clock timer's Tick goes to OnSessionRefresh, which calls scheduler.AdvanceOneSecond. None of these names matches its event, so anyone reading the subscriptions has to open each body to learn what it does.

The Post helpers have the same problem, plus duplication. PostStatusRefresh posts RunSettingsDialog. PostOpenHelpDialog posts ShowSoundPresetsDialog, which a nearby helper already posts. PostToggleTimerView posts ActivateTimerView, which PostActivateTimerView already does. PostRefreshWidget posts ToggleTrayOnAllTaskbars. PostStatusMessage launches a NoteLauncher for a note path, and PostRouteIndex schedules a DelayedSelection for a page index. I considered only renaming the duplicates. That would still leave two helpers doing one job, so I am deleting the copies and pointing their callers at the existing helpers instead.

The plan is a straight rename to event-shaped names. The handlers become OnScheduleTriggered, OnPreAlertRaised, OnToastRequested, OnLoaded and OnClockTick. The helpers become PostShowNote, PostSelectPage and PostToggleTrayOnAllTaskbars. PostStatusRefresh, PostOpenHelpDialog and PostToggleTimerView go away. Every call site has to follow. The constructor assigns actionExecutor.Notifier and subscribes the scheduler events, clockTimer.Tick and Loaded. BindControllerEvents sets DevicePickRequested to PostRunSettingsDialog, WebsiteRequested to PostOpenSoundPresetsDialog, TrayOnAllToggled to the renamed toggle, and LeftClickAction to PostActivateTimerView. I still need to confirm that PostRunSettingsDialog and PostOpenSoundPresetsDialog exist with the right bodies. The same method also retargets RightClickAction, PasswordToggled, PowerActionRequested and ExitRequested to ShowTrayMenu, PostToggleLock, PostPowerAction and PostExitApplication. Those targets live in other parts of the partial class. They need a look to confirm they exist and do what the old targets did.

For edge cases, the removed helpers have the same bodies as the ones replacing them, so every tray action still reaches the same dialog or view through the dispatcher. Rebinding LeftClickAction to PostActivateTimerView should not change what a left click does. Since the delegates are assigned by name, a stale reference anywhere else in the partial class would fail to compile rather than fail quietly, which gives a useful check.

A test should fire each scheduler event, the clock tick and Loaded, and check that the same handler body runs as before. It should also invoke each tray menu and tray icon delegate and confirm that the settings dialog, the sound presets dialog, the timer view and the taskbar toggle are each reached exactly as they were.